A text box bound through a unit binding to a database column that holds a null does not show an empty text today: formatting the cell fails instead of leaving it blank. Null cells in data tables are common, so such a binding should simply show an empty box.

When both the EUM item and unit are defined, the unit binding's format handler calls Convert.ToDouble on cevent.Value before anything else. For DBNull.Value that cast throws, so a bound control never gets a text for a null row. The NullValue comparison comes too late to help, because the conversion runs first. The grid views have the same flaw in RaiseCustomColumnDisplayText and UpdateEditorCellValue. The fix there is to skip the unit conversion when the value is DBNull. In the binding I keep the shape of the existing check. A DBNull value gets a placeholder of 0 and is excluded from the conversion branch, so the value is probably left for the normal binding path to show as blank.

The test should build a DataTable with one double column and a DBNull row. It binds a TextBox with its own BindingContext through a UnitBinding with EUMItem set to water level, and asserts Text is "". That test only does anything if the unit is also defined by default, which still needs a look. A matching grid test covers the display text and the F2 editor.